The Fatture in Cloud API base address is written directly into the code in several places. The second client that uploads invoices from the JSON file sets no base address and relies on the SDK default. The endpoint should come from one configurable application setting, used the same way by every call, so it can change without a rebuild.

In frmFatturaRichiamaRistampa, the first SDK Configuration gets its BasePath from a hard-coded literal. That client uses ParametriObj.fattureincloud_api_key for the user check. The second Configuration, config2, builds IssuedDocumentsApi with the token from fattureJson and sets no BasePath, so it silently uses whatever default the SDK ships with. That means the two clients in the same send flow could talk to different hosts. I'll add an application setting, UrlFattureInCloudApi, and assign it to BasePath on both config and config2, so both follow one value.

The REST helpers in Lista build their URLs from the same literal. They need to switch to the setting too, concatenated with "/c/" plus companyId. The setting value therefore has to have no trailing slash, or the URLs get a double slash. I'll also need to make sure it is defined with a sensible default in My.Settings. A test should check that both configurations and the Lista URLs pick up the configured value.